The signing and verification database code still depends on the OleDb provider and on the `Crypto2` helper from `SecurePackLibrary`. The rest of the application now uses a SQL Server Compact database file and takes `Crypto2` from the shared global utilities. As a result, this library no longer fits the build it ships in. The data layer should work on the new provider and use the shared crypto helper. Saving signing and verification results must behave as before: child rows must still get the real database IDs of their parents, and stored CA certificates must still decrypt.

Right now the file imports `System.Data.OleDb`, and every `RowUpdated` handler (for `mulSigTA`, `fileToSignTA`, `createdSigTA`, `savedFileTA`, `mulVerTA`, `verFileTA`, `verSigTA` and `verCertTA`) takes an `OleDbRowUpdatedEventArgs`. Each handler checks for a successful insert (`StatementType.Insert` with `UpdateStatus.Continue`). It then writes the adapter's `Identity()` result into column 0 of the row, so that child rows added later point at the real ID. The CA certificate loader opens a `SecurePackLibrary.Crypto2` in a `using` block to decrypt the rows it gets from `CustomCACertTableAdapter.GetDataByUserLogin`.

The need comes from the move to the SQL Server Compact database. The generated table adapters will probably raise provider-specific event args that are no longer OleDb types. That breaks these handler signatures. The crypto helper has also moved to `AutorizovanaKonverze.Global.Utils.Crypto2`, so the fully qualified `SecurePackLibrary.Crypto2` no longer resolves.

For the handlers I want the provider-neutral base class, `RowUpdatedEventArgs` from `System.Data.Common`, rather than switching every signature to the SQL CE-specific type. Method group conversion allows a handler whose parameter is a base type of the delegate's parameter. So these methods should bind to the adapter events whatever the concrete args type is. The body only uses `StatementType`, `Status` and `Row`, and all three live on the base class. This keeps the file free of any provider namespace. For the crypto helper I add a using alias for `Crypto2` instead of spelling out the new namespace at each call site. Other files in the library already use the same alias, so the code reads the same everywhere.

There is also the initial value of `timeType` in the grouping pass, which I change from `TimeType.UTC` to `TimeType.LocalMachine`. The comment says the ID guards stop an empty group being emitted on the first pass. So this starting value is probably always overwritten before any group is built, and the change should only align the default with the local-machine setting. I still need to check that no path reads `timeType` before the first row assigns it. If one does, this change alters behaviour.

Several things outside this file need a look. First, the `Identity()` queries on the table adapters must run on the same connection as the insert; otherwise the copied ID will be wrong. The SQL CE versions of those queries probably need to be a standalone identity select, because batched insert-and-select statements are likely not available there. Second, the handlers must actually be attached to the adapters' `RowUpdated` events after regeneration. Third, any remaining `SecurePackLibrary.Crypto2` references elsewhere need the same treatment. Finally, `Crypto2` must still be disposable, since the loader relies on `using`.

A test should save a multi-signature record with several files and signatures through these adapters against a fresh SQL CE database. It should then assert that every child row's foreign key matches the identity actually assigned to its parent, not a temporary negative key. A second test should store a CA certificate encrypted with the shared `Crypto2` and confirm that the loader returns a usable `TElX509Certificate` for the matching user login and qualified flag. It would also be worth pinning down that the grouping output for a verification with no rows, or with a single row, is the same as before the default time type changed.